Two places in this code do needless work. The nullable check takes a roundabout route through an integer and a ternary just to arrive at a boolean. The debug field callback builds an error field object that nothing ever uses. Both should be simplified so they are easier to read, while behaving exactly as before.

When a column is built, Nullable is set by mapping the string comparison Nullability == "NULLABLE" to 1 or 0, comparing that with 1, and then mapping the result back to true or false. That is just the comparison itself with extra steps. Assigning the comparison directly gives the same value for every input, and it keeps the rule stated in the comment: only the exact text "NULLABLE" counts. Case differences and null still give false, because C# string == is ordinal and null-safe. I am not changing it to a case-insensitive or trimmed check, because that would change behaviour.

In MyDebugFields, an ErrorField is created and its FieldName is set, but it is never stored or passed anywhere. The method only writes fieldName to the console. Dropping those two statements leaves the output unchanged. I should check that the ErrorField constructor has no side effects anyone depends on.

A test should confirm that "NULLABLE" gives true, while "nullable", other text and null give false.